The customer model classes in the SolmeNo namespace still carry the JALDETIX_ prefix: the customer list entry, the extended customer detail, contacts, aliases and the AR customer balance. The rest of the namespace is moving to the ESN_ prefix, and the mix makes the public surface inconsistent and harder to find. Rename these types to the ESN_ prefix. Their members, constructors and equality behaviour must stay exactly as they are. Every caller that builds or returns these types must keep compiling against the new names.

The file holds plain data classes: JALDETIX_DRABENEXCustomerList, JALDETIX_CustomerDetailExt, JALDETIX_CustomerContacts, JALDETIX_CustomerAliases and JALDETIX_ARCustomerBalance. The customer list class overrides Equals and GetHashCode, and the hash is taken from CustomerName. The extended detail class creates its Contact list in the constructor. None of this logic needs to change. I only replace the prefix on each class name and on every place the name is used inside the file: the constructors, the cast in Equals(object), the typed Equals overload, and the generic List of contacts. I keep the DRABENEX part of the list class name. Its meaning is unclear, and renaming it would go beyond the prefix swap.

I do a plain rename, with no aliases or obsolete forwarding types left under the old names. The same rename is going through sibling files: ESN_Customer, ESN_Vendor, ESN_SalesOrder and ESN_Equipment. Keeping two names for the same type would bring back the inconsistency this work removes. Callers have to move as well. In the customer class, GetCustomerAliases and GetLiveARCustomerBalance construct and return these types.

The stored procedure name `_jaldetix.JALDETIX_GetLiveARCustomerBalance` is a database object. It stays as it is, because renaming it would break the call. Renaming ESN_Vendor into SolmeNo can clash with SyviZo.Models.ESN_Vendor in the vendor-list code. There I fully qualify the model type and drop the unused usings. Anything that serializes these types by class name probably needs a look, and so does any reflection or configuration that names them as strings.

A test should check that the renamed types build and that two customer list entries with equal data still compare equal and hash alike. It should also check that a new extended detail starts with an empty, non-null Contact list.